The test helper that answers modal windows can hang a test run forever. If a dialog does not close after it gets its answer, perhaps because the action did nothing or the window ignored the result, its modal loop never returns and the test blocks. Such a stuck window should be closed after a while and recorded, so the test fails with a clear reason instead of hanging.

Today Cevaplar polls Application.OpenForms on a 50 ms Windows Forms timer. For each modal, visible form it has not yet seen, it adds the form to the Gorulen HashSet, takes the next answer from Yanitlar (OK when none is left), and applies it. After that the form is ignored for good. If the answer does not close the window, for example an action that clicks the wrong thing or a DialogResult the form overrides, nothing touches it again. Its modal loop keeps running and the test never finishes. The set only says whether a form was seen, not when, so it cannot tell a window that is closing normally from one that is stuck.

I am turning Gorulen into a Dictionary from Form to the Date it was answered. On each tick, any form in the dictionary that is still visible more than ten seconds after that time gets closed, and I add "still open: " plus its caption to Mesajlar. Tests already check Mesajlar, so an unexpected entry should make them fail instead of hang. Ten seconds leaves plenty of room for a slow but legitimate close. The answering path itself stays the same, except that it records the time when it marks a form seen. One edge case: the timeout check does not require f.Modal, so a form answered earlier that stays visible as non-modal is also closed. Close does not remove the form from Gorulen, so a form that ignores closing is probably noted again on every later tick after the deadline. That is acceptable because it still fails. A test should answer a dialog with something that leaves it open, then check that it closes and that "still open: <caption>" appears in Mesajlar. The class summary also needs to describe the new behaviour.